When a device entry in the list has no terminal ID attribute for its address family, processing that entry crashes with a missing-key error. The entry should instead be treated as having no terminal ID, so the operation can continue without failing.

Right now the code reads the terminal ID by indexing lvi.Entry.Attributes directly. It uses "cmatTerminalId" when the third column says "IPv4" and "cmatTerminal6Id" otherwise. If the entry lacks that attribute, the lookup throws, probably a KeyNotFoundException, since the collection appears to be dictionary-like. An entry without a terminal ID is plausible, so this is a real failure path. tmid_ipv4 and tmid_ipv6 already start as empty strings, and the code after this point checks whether tmid_ipv4 is not "". Leaving them empty when the key is absent therefore fits what the code already expects.

I'll guard each lookup with ContainsKey and keep the existing defaults. I prefer this over catching the exception, because a missing attribute is an expected state and not an error. A test should use one entry with no terminal ID for IPv4 and one for IPv6, and check that neither throws and both skip the terminal-ID handling. A present attribute should still be read as before.